The modal dialog page models each declare their own base class, authorization attribute and bound id properties inline, in slightly different ways. That per-page declaration should live in one consistent place per dialog, so the dialog code itself stays minimal and every modal's binding contract is easy to review.

Right now the unsuspend dialog's IndexModel derives from PageModel, carries [Authorize], and declares ApprovalRequestId with [BindProperty] but without SupportsGet, so it binds only on POST and stays Guid.Empty otherwise. It also imports the Clients namespace and aliases IUserManagementApiClient, and as far as I can tell nothing here uses either. The sibling dialogs (audit history, suspend, reject, extension dialogs, approval, create/edit) carry similar id properties and attributes, each written a little differently. I want this file to hold only the dialog's own logic, so I'm making IndexModel partial and moving the base class, the attribute and the bound property into the other part.

The risk is that a partial class only gets [Authorize] and PageModel if some other part declares them. I need to confirm that part keeps both, because the summary promises a signed-in user. I also need it to keep plain [BindProperty] on ApprovalRequestId, and the stale using lines go. A test should check that an anonymous request is still challenged, and that a posted ApprovalRequestId binds while a missing one yields Guid.Empty.